The CA corporation screens in NorsaVo.ZentaNex.ZendaZo still reference the old shared context menu, the old error highlight colour on BraneNo and the old scratch pad dialog, none of which match the shared library the rest of the build now uses. As a result these screens cannot be brought into the build, and their behaviour cannot be exercised under test. Bring this screen into line with the current shared components so it compiles and keeps its right-click menu, error highlighting of dividend payer and payee, and scratch pad access exactly as users see them today.

Right now this form builds its right-click menu from an OLTFedContextMenu instance and assigns the generated ContextMenuStrip to itself. When the dividend payer or payee text is empty, validation adds the matching "Kindly Enter valid Dividend..." row, sets the message on errproSTCA and paints the box with BraneNo.OLTErrColor. When a scratch-pad caption is chosen, it splits the caption into parts, passes "ca", the parts and "1001" to frmZentaNexScratchPad, and shows that dialog modally. None of this logic is wrong. The problem is that the three names it relies on no longer line up with the shared layer the build links against, so the file blocks the screens from compiling.

The fix is a straight rename to the current equivalents. The menu becomes JALVOTIXFedContextMenu, the colour becomes BraneNo.JALVOTIXErrColor, and the scratch pad becomes jalriFenStateScratchPad. I also need a using for NorsaVo.ZentaNex.IxteRel, which is probably where the menu and scratch pad types now live. I could add adapters or aliases with the old names instead, but that would leave two vocabularies in play. The sibling CA screens are being switched the same way, so matching them keeps things consistent. I'll keep the local variable names such as clsOLTContextMenu and the strOLT* strings as they are, since renaming them changes no behaviour. The constructor signature and argument order for the scratch pad must stay the same: "ca", four caption parts, then the resource code.

A test should drive a Schedule H dialog. It should check that the dividend validation still reports through errproSTCA and blocks the save, that a corrected save persists the row, and that reopening the record in edit mode shows the saved values. That pins down that the rename changes compile-time wiring only, not what users see.